Some date code no longer uses the Visual Basic day-of-month function for its unqualified `Day(...)` calls. The name `Day` probably now means something else or has become ambiguous. This affects the calculation of the next date for recurring schedules (daily through yearly, plus the move off Sunday). It also affects the date-range formula in the warehouse-movement statistics report. I want these calls to take the day of the month from the date functions explicitly. Recurrence dates and report filters should then come out exactly as before, and the project should build cleanly.

`GeneraData` picks a frequency code and builds the next date with `DateSerial`. Daily, weekly and fortnightly add 1, 7 or 14 to the day. Monthly through half-yearly add 1, 2, 3, 4 or 6 to the month. Yearly adds one to the year. If the result falls on a Sunday (`Weekday` with `FirstDayOfWeek.Monday` gives 7), it moves forward one day. Every one of these expressions reads the day of the month through a bare `Day(...)` call. The statistics report builds its Crystal selection formula the same way, from `Year`, `Month` and `Day` of the two pickers.

The trouble is name resolution. A bare `Day` probably now resolves to, or collides with, some other `Day` in scope, so these calls no longer bind to the VB date function. `Year` and `Month` do not seem to clash, so I leave them as they are.

I will qualify every such call as `DateAndTime.Day`. I considered renaming whatever else is called `Day`, but I would rather not chase down every user of that symbol. I also considered the `.Day` property, but `GeneraData` goes through `CDate` and the file runs with loose typing, so the property would mean late binding. Qualifying the call keeps the behaviour and the conversion rules exactly as they are, and the edit is mechanical. The same edit is needed in the statistics report's formula for both the start and end picker. Other forms that call `Day` unqualified probably need the same fix, and a project-wide search will find them.

The `DateSerial` roll-over behaviour has to stay as it is. The comment says day 31 plus one month into a 30-day month lands on the 1st of the month after, and that must remain true. Tests should cover that case, plus a 29 February date with yearly recurrence, and each frequency code from 1 to 9. They should also check that a result on a Sunday moves to Monday, including across a month or year boundary. For the report, the generated selection string should carry the same year, month and day numbers as the pickers, with the time of day ignored and both bounds inclusive.